Several local variables in the Teen Patti gameplay handler have names that mislead or add noise. The forced side-show deduction is held in a local whose "m" prefix is the one the class uses for members such as miCoinsPerChaal and miChipsOnTable. The Show step uses numbered temporaries and loop counters (goTemp4, iCount1, ij) that hint at relationships that do not exist. I want these locals named by the file's usual conventions, so that members and locals are easy to tell apart. Gameplay behaviour, including every chip amount, must stay exactly as it is.

In the forced side-show path, when the seat is the local player's, the handler works out the chips to take as miCoinsPerChaal plus the pot in miChipsOnTable times 0.01f, cast to long. It then passes that amount to _selfPlayerHandler.UpdateChipsWithPlayerAction with false. The result is stored in a local called mChipsToSubtract. In this file "m" marks members, so a reader could think the value lives on the class and outlives the call. It is a long local, and the convention used elsewhere, such as iChipsOnCurrentHand, gives long counts an "i" prefix. So I'll call it iChipsToSubtract.

The Show case of the player-step switch creates a coin object as goTemp4, with moneyWithCoinHandler4 and vtempPos4. It places miCoinsPerChaal at the other player's _vPositionForCoinsPlacement and then hides every other player's _imgDindicator in a loop over iCount1. Elsewhere, when self becomes the dealer, a loop uses ij for the same job. The suffixes are unclear and don't match any sibling names. I'll renumber the Show temporaries to goTemp3, moneyWithCoinHandler3 and vtempPos3, and use plain iCount and i as the loop counters.

This is a rename and nothing else. I'm not pulling the coin placement into a helper, even though the same Instantiate, GetComponent and AddMoneyToTable pattern probably repeats across cases. Folding those together would change structure in a change that should carry no risk. The companion renames follow the same logic: CPH becomes iChipsPerHand in the network handler, _fCardWidthBase loses the field-style underscore, and jsonSaveUserScore becomes jsonProfilePicResponse, because that response holds a profile picture, not a score.

The real risk is C# scoping. All sections of a switch share one declaration space. So if another case in that switch already declares goTemp3, moneyWithCoinHandler3 or vtempPos3, the rename won't compile, and I need to check the other cases before settling on the number. The same goes for the loop counters: C# rejects a loop variable named iCount or i if an enclosing scope in those methods already declares one. The old iCount1 and ij may have been chosen for exactly that reason, so both methods still need a look. If a clash exists, I'll pick another name rather than restructure.

Nothing outside these methods refers to the locals, so no callers change. The comment above the deduction, which says a chaal of 5000 with 40000 on the table deducts 5000 + 400 = 5400, stays as it is because the formula doesn't change. Truncation through the cast to long, and the fact that the product is computed in float, are untouched.

A test should first confirm the project compiles, since that is where a scope clash would show up. It should also pin the forced side-show amount for the example in the comment: with miCoinsPerChaal at 5000 and miChipsOnTable at 40000, the self player loses 5400. After a Show step, one coin object should carry miCoinsPerChaal and every other player's indicator should be inactive. When self becomes dealer, all other indicators should be off and self's should be on.